The cloud tests prove that objects can be stored, listed and deleted. They never check that a presigned S3 URL really works. I want a test showing that a generated V4 URL downloads the object with no extra headers, and that the server refuses the URL once any part of it is changed. Presigned links get handed to plain browsers, so both behaviours matter.

Right now CloudTests puts "hello.txt", lists the bucket, checks S3_FileExists and then deletes the object. Nothing calls S3_GenerateUrlV4, so the signed query path goes untested, both in the client and in the server's checking of it. The natural place for the new check is right after the existence check, while the object is still there. I generate a URL that expires in 60 seconds, fetch it with no headers, and expect the body "grüße". Then I change X-Amz-Expires=60 to 600 in the URL and expect a 403.

To fetch the URL I need a bare HTTP GET. AuthTests already has a Browse helper built on its shared client, so I make it internal and reuse it instead of writing a second client. Browse only returns the body, so I add a Status helper next to it that returns the response code. The test should pin down two things: the exact content comes back, and an altered URL is refused with 403, not some other error.